The ECHOBEAM DTM communication layer carries leftovers that get in the way of a clean build: the HART bus mapping class keeps a stale process-value field and an unneeded import. It cannot be split across files either. The project should build cleanly so the frame-driven tests can run.

BusMappingModel derives from McHartBusMappingModel and holds a private readonly pvID field of type PVID. That field is the only reason for the Shared.Device import. It looks like dead state: it is readonly and I don't expect anything in the class to assign or read it. I still need to search the rest of the class to be sure before I drop it. With the field gone, the Shared.Device import can go too. The command methods such as CommonPriatceCommand stay as they are.

I also want to make the class partial. Then its mapping code can grow in a second file alongside the main one, and this file does not have to keep swelling. That fits the wider cleanup of unused usings and the aliasing of UniversalCommandVariableID in other files. Any other partial part that names a base class or accessibility must name the same ones, or it won't compile. The real check is that the solution builds and the frame test still lists the offline and online functions with the expected defaults.